Server Explorer's identifier services misbehave after some use. When it has displayed a table from another schema, a table later named without its schema can resolve to the wrong schema instead of the connection's own. For an Informix connection, the reported product name and the display of an identifier with no schema also need to be right. An unqualified name must always mean the user's own schema, the data source information must name the Informix product, and an identifier without a schema must display as the bare name. Otherwise the explorer opens, scripts or acts on the wrong objects.

Today this test part covers the provider's object factory, opening a DB2 data connection through it, and the state of the node commands in the command handler. Nothing checks the services the data explorer asks a connection's support for: the identifier converter, the identifier resolver and the data source information. I want those covered here, and the header comment should say so, Informix included.

The DB2 case I want to pin down is an ordering problem. Server Explorer converts identifiers to strings while it displays nodes. I suspect the converter or resolver keeps something from the last identifier it handled, probably a schema, and a later expansion of a one-part name picks that up. The test should reproduce the order a user causes. It first converts a two-part table identifier in schema S025 to FullDisplay, then expands a bare T025ORDERS with the resolver. The result must be DB2INST1 and T025ORDERS. Expanding the bare name on a fresh connection would not show the problem, so I keep the conversion step first. The fix itself probably belongs where the resolver works out the default schema. It should come from the connection's own user or schema and never from state left by earlier conversions. I still need to look at how those services are built before I change them.

To reach the services the way the data explorer does, I call the connection support's non-public GetServiceImpl by reflection with the service type. I choose this over building the converter or resolver directly. Building them directly would skip the way the provider maps service types to its own classes, and that mapping is part of what could go wrong. A small generic helper keeps both tests readable.

For Informix I register a DataProvider under the Informix GUID, with InvariantName IBM.Data.Informix, on a fresh VSProviderObjectFactory. I then open a connection through a DataConnectionManager over that provider. The connection string comes from an environment variable, with a local default, just as the DB2 test does. Two things need checking. The first is that DataSourceProductName starts with "IDS/". I check only the prefix, because the version after it differs between servers. The second is that a table identifier with a null schema and the name t025 converts to just "t025" in FullDisplay, with no leading separator or placeholder. The lowercase name matters too, since Informix folds to lower case and the converter should not change the case.

Other parts change alongside this one, such as the z/OS procedure tests that now use a schema other than the owner's. So the tests here should name their own objects (S025, T025LIST, T025ORDERS, t025) to avoid clashes with those parts. They should also depend only on the exact expanded array, the product name prefix and the converted string.